The CSS attribute parsers no longer build against the reworked core XML API. They still refer to the parse context, the attribute factory, the keyword dictionary type and the invalid-value reporting helper by old names. I want them compiling again with unchanged parsing and logging behaviour.

Every parser here has the same shape. It defines a keywords field of type KeywordMap<AttributeValue>, built by PropertyName.CreateKeywords from number/string pairs. Its Parse override takes a ParseInput. When nothing matches, it calls ReportError. In this file the else branch logs instead of the identifier-list path that sets AttributeFlags.HasValueList. The core types have probably been renamed to Dalronia.Xml.ParseContext and Dalronia.Xml.AttributeFactory, and the keyword map is now StringKeyDictionary. I could rewrite every Parse signature and every CreateKeywords call across many files, but two using aliases inside the namespace block keep the bodies and overrides readable with far less churn. I still need to check that no type named ParseInput or PropertyName already lives in Dalronia.Xml.Css.Attributes, because that would clash with the aliases.

The remaining edits are the field type and the rename of ReportError to ReportInvalidValue. CreateKeywords probably returns the new dictionary type, so the fields need to match it. The keyword numbers and match conditions stay as they are. A test should check that each keyword still maps to its constant, and that an unknown value is still logged with its line info.